On the team match screen, the button for adding a fight (AddFihgtCountBtn) does nothing. A player who has used up today's fights on a level cannot buy another one from that screen. Pressing it should grant one more fight on that level today, and the screen's fights-left count should go up to show it.

Right now the team match screen opens from the world map's level dialog. It shows the fights left today, taken from the server's copy states, and its match button enters the copy. Its add button is not wired to anything in WorldMapManager. Nothing sends a request for another fight, and nothing handles the server's reply. I'll subscribe to an add-fight event from the GUI handler and send CGAddCopyChallnegeNumReq with the level ID. I'll also subscribe to the add-copy-level result from the game event handler. When that result reports success, I'll reopen the match menu with OpenCopyTeamMatchMenu(false), which probably asks for the copy states again. I prefer that to bumping the shown count on the client, because then the number always comes from the server. A failed reply changes nothing. Both subscriptions need matching unsubscriptions in teardown.

The test extends the existing team-up flow. It sees 3 fights left, clicks the add button, and waits for 4. That assumes VIP 0 allows one extra fight a day. Then it still enters the copy. Another test in BattleTests ends on the world map. Leaving the map there might disturb tests that run after it, so I'll have it back out with the map's back button.